The auto-trade decision vocabulary is being renamed: a market-side pass becomes Candidate, an undetermined direction becomes MissingMarketSignal, and related enum members are renamed too. The observation engine still tests for OpenedPosition, so it stops recognising market signals. Observations must keep treating a passing auto-trade decision as a signal.

StrategyObservationEngine decides two things from the auto-trade decision. It sets marketOpened, which controls whether account selection reasons are recorded or whether a "Market signal: …" reason is added. It also sets signal, which is true when either the future-trend decision is Signal or the auto decision reason is the positive outcome. Both checks compare against AutoTradeDecisionReason.OpenedPosition. The enum is being reworded so that it describes a candidate rather than an opened position. MarketOpportunityEngine is moving its own checks to Candidate and NoCandidate in the same way. If the checks here are not changed, this file probably does not compile, or else it compares against a stale meaning.

So I switch both comparisons to Candidate. I am not adding any new logic. When the reason is not Candidate, the recorded text still comes from the reason's ToString, so the reason messages now show the new names. A test should check that a Candidate decision yields signal true and goes through account selection, and that any other reason adds the "Market signal:" text.